On the cumulo form, the Azzera, Nuovo, Salva and Elimina buttons do nothing when clicked, so a user cannot add, save, delete or clear yearly contribution rows. The buttons need to work. Also, under Mono, a new row made with Nuovo should become the current record. Otherwise the entry fields stay on the first row and the user's typing overwrites the wrong year.

The four button handlers are named with an odd Eldaza prefix, and none of them has a Handles clause. I can't find anything that wires them to CmdAzzera, CmdNuovo, CmdSalva or CmdElimina, so clicking those buttons runs no code. I plan to rename them to CmdAzzera_Click, CmdNuovo_Click, CmdSalva_Click and CmdElimina_Click and attach each one with Handles. That keeps the wiring next to the code, in the same style as the Load handler, which uses Handles MyBase.Load. The other option is AddHandler calls in the designer file, but those are easy to lose, so I'd rather not. The bodies stay the same apart from Nuovo.

For Nuovo, the current code calls EndEdit and then AddNew on BdsImporti. Under Mono the position stays on the first row after AddNew. The entry fields are bound to BdsImporti through DataBindings on MtxtAnno and the other fields, so text typed afterwards would go into the first row and not the new one. The new row comes last, so I call MoveLast after AddNew. BdsImporti is filtered on CodiceDipende, and the new row takes that value from the column default, so it should still show up in the filtered view. A test should press Nuovo several times, fill the fields after each press, then press Calcola. It should check that every year counts, for example that the total diritto weeks add up across all the rows.